Two XML doc comments in the updater code give parameter names that don't match their methods. The CSV-unpacking method's comment says strArchivePath, and FpgaCfgDataRpd's comment says strFile. This produces compiler warnings and misleading IntelliSense. Each comment should name its method's real parameter.

The summary for FpgaCfgDataRpd documents a parameter called strFile, but the method actually takes byte[] byteFile. Probably it was renamed when it moved from a path string to raw bytes and the comment was left behind. The csv-extraction method has the same kind of mismatch: its doc block says strArchivePath. Its signature isn't in the lines I'm looking at, but the actual parameter is presumably archivePath. I should confirm that before renaming. The C# compiler flags param tags that don't match a real parameter, and doc tooling drops or misattributes them.

The fix is to change only the name attributes of those two param tags. I won't rename the parameters to match the stale comments, because that would touch call sites that use named arguments and would undo what look like deliberate renames. The descriptions are empty today and I'll leave them empty. The other tags in both blocks are left as they are. It's worth a quick search for other stale tags. A useful check is a build with XML documentation enabled that shows no parameter-mismatch warnings for these two methods.